The surface fence dialog (view handle 57) opens with no link to the host's fence manager. Its view model has no constructor that takes the manager, so heights, angles, geometry type and method live only inside managed code. Edits in the dialog never reach the manager, changes made by the host never show in the dialog, and the RechainAll and ReselectSurface commands do nothing. The dialog should work on the manager's own values in both directions, run its commands against the manager, and leave no observers attached after it closes.

Right now CreateViewHandle57Controller passes null as the view-model factory to OpenController, so the controller is never bound to a view model built on the manager. In SurfaceFenceManagerViewModel, Method is a plain backing field, and GeometryTypeEditor2.Value is an auto-property. Neither reads from nor writes to the native manager. Because the host holds the real values, the fix is to make the managed side a thin view over those values rather than a copy that gets synced later. I'll add constructors down the chain that take the manager: SurfaceFenceManagerBase, EditableGeometryTypeBase, the handle classes and the concrete view model. Each editable value wraps the host's own editable. Method and GeometryType Value will read and write through RawNativeModel. Property notifications will come back through native observers created with NewObserver. Method gets its own observer, and since it is one I create, Dispose must call DeleteObserver on it and null it out.

The tests should pin down both directions of the binding. Setting StartHeight to 5 and GeometryTypeAs to Mesh has to show up on the manager, with Mesh read back as 2. Setting EndAngle and Method on the manager has to raise PropertyChanged for "Value" on the EndAngle view model and for "Method" on the fence view model. ReselectSurfaceCommand has to record ReselectSurface as the manager's LastSelection. Finally, the fence dialog should go through the existing CloseDetachesAll check, so that closing it leaves nothing attached. That covers the Method observer, which the base class doesn't own.